The sky scroll in the location transition jumps at its start instead of moving on smoothly from where the texture currently sits. Going up to the sky should climb from the saved starting offset. Going to the next scenario should fall from the sky back down to that saved offset, not stop on its first frame. Without this the transition visibly snaps and the next-scenario scroll can end at once.

Today both coroutines in LocationTransitionController set the offset from absolute time, Mathf.Repeat(Time.time * scrollSpeed, 2). They ignore the material's current offset, so the texture jumps to whatever value the clock gives. In TransitionToNextScenario the arrival test is true for any offset at or below nextScenarioPosition, so when the wrapped value already lies below the target it stops on its first frame. LateUpdate also writes its own time-based offset, scrolling the opposite way and wrapped into 0..1, while transitionToNextScenario holds and atNextScenario is still false. That would fight any coroutine that tries to move the texture step by step.

I'll make both coroutines step from the offset that stands now, using Time.deltaTime * scrollSpeed. The sky one climbs, still wrapping within 0..2 and still arriving at skyPosition. The next-scenario one falls with no wrap, so the first frame moves only slightly and it cannot stop at once. To keep LateUpdate out of the way I'll add a flag, set while the next-scenario coroutine runs and cleared when it ends, which LateUpdate checks. Tests should cover both cases. A sky that starts at zero after a pause should still be near its start just after the component is added, then reach about 1. A scroll that starts at the sky should be above 0.9 on the first frame and settle back near the saved 0.5.